In the scraping loop over the "selling-container" results, the variable holding the number of "media" items is called `idx`. That reads like a current index, not a total, which is confusing next to the loop counter `s`. It should be renamed so it says it is a count, with no change in behavior.

Right now the code declares `idx`, sets it to 0, and then overwrites it with the number of elements having class "media" inside the element with id "selling-container". The count is read once. After that, `s` runs from 0 while it is below `idx`, and each pass looks the media elements up again by index `s` to read the "media-heading" text. The name `idx` implies a position, so a reader might take `s < idx` as comparing two indices. Renaming it to `mediaCount` makes the bound read plainly as the number of items.

This is a pure rename, so I keep everything else as it is: the zero initializer, the single count, and the lookup again inside the loop. The variable is local to this block, so nothing outside needs to change. No new test is needed beyond checking that it still builds and that the scraper returns the same items.